The triangle-area bookkeeping in the effect system's mesh setup computes its own cross product through XNA's Vector3, apart from the engine's math utilities. The shared vector3d cross product also multiplies component by component instead of producing a real cross product, so anything relying on it gets wrong results. Both paths should compute correct areas from one shared implementation.

Right now the mesh constructor in EffectSystem loops over the triangles. For each one it records the running total in triangle_additional_size_array_[i], then adds half the length of the cross product of two edge vectors to triangle_size_. It builds three Vector3 values from each vertex's x, y, z for this. That is the only reason the file imports Microsoft.Xna.Framework. Meanwhile vector3d.cross in MathUtil calls Vector4.Multiply, which is a per-component product, not a cross product. Any area or normal computed through it is wrong. Moving this loop onto the shared helper only makes sense once cross is fixed. So I fix cross to take the real 3D cross product of x, y, z and set w to 0, and I add a short comment saying so.

For the mesh, I add a small static Position helper that turns a VertexType into a vector3d with w set to 0. The loop then calls MathUtil.triangle_measure with the three corners. w has to be 0, because length() and dot() work on all four components, and a nonzero w would make the area too large. I still need to confirm that triangle_measure returns half the cross-product magnitude, and not the full parallelogram area. After the change the Microsoft.Xna.Framework import has no remaining use, so I drop it; Graphics stays because VertexBuffer needs it. A test should check known triangles: a right triangle with unit legs should measure 0.5, and a degenerate triangle should measure 0. It should also check that cross of the x and y unit vectors gives the z unit vector.